When the very first asset capitalization voucher is saved, the source lines it draws from (loading voucher lines, obligation lines or journal voucher lines) are not flagged as selected for assets. Later vouchers flag their source lines correctly. The first voucher's source lines therefore stay available and can be picked up again by another capitalization voucher, which can count the same asset twice. Every capitalization voucher, the first one included, should mark each source line it uses as selected for assets when it is saved.

Right now the loop over assetsCapitalizationVoucherDs that sets SelectedAssets sits inside the inner branch that computes SerialNo. That branch takes one less than MIN(PreviousSerialNo) over the existing headers and then copies _SerialNo into PreviousSerialNo. The marking only runs when that branch is taken. I can only see the end of the branch, not its condition. From the symptom, though, it is probably the path for when earlier vouchers already exist. The path that numbers the first voucher never reaches the loop, so that voucher's details are saved without flagging their source lines.

Nothing about choosing the source line depends on numbering. Each detail says where it came from through VoucherType, VoucherNo and DetailsVoucherNo. The lookup finds the header whose SerialNo equals VoucherNo, then the line in that header whose SerialNo equals DetailsVoucherNo. So the fix is to take the whole loop out of the numbering branch and put it just after that branch's End If. It stays inside the enclosing block, so it runs once for every voucher that block handles, whatever serial-number path was taken. I thought about copying the loop into the first-voucher path instead. That would leave two copies of the same three-way lookup to keep in step, and that is the kind of split that caused this gap. One copy after the branch is simpler.

The loop body itself stays as it is. A VoucherType equal to the localized LoadingVoucherType text goes to tblLoadingVoucherH/D. One equal to ObligationsVoucherType goes to tblObligationsH/D. Anything else is treated as a journal voucher. Both lookups must still succeed. If the header or the line is missing, FindObject returns Nothing and the next member access throws, which stops the save. That matches the documented behavior, and the comment keeps saying so. I will only update the comment to say it now covers the first voucher too.

For edge cases, a first voucher with no detail lines just skips the loop, as before. The outer End If still limits where the loop runs. I expect that block is the new-object check, and the closing comment says the code after it runs for both new and existing headers. If so, saving an existing voucher still does not re-mark, and that stays unchanged. I should confirm that condition before relying on it. Also, the first voucher now throws if a detail points at a source line that no longer exists. Before, it saved without complaint. That is a real change in behavior on that path, but it is the same rule later vouchers already follow.

I should also check other places that read SelectedAssets. The pickers or filters that offer source lines for capitalization probably exclude flagged rows. After this change, lines used by the first voucher will drop out of those lists. That is the goal, but any data saved earlier under a first voucher will still be unflagged. It may need a one-off correction, and that is outside this class.

A test should start from an empty set of capitalization vouchers. It should save one voucher with a detail of each kind: loading, obligation and a third type that falls through to journal. Then it should assert that the matching source lines now have SelectedAssets set to True. A second voucher saved afterwards should still flag its own lines. A detail whose VoucherNo or DetailsVoucherNo does not resolve should make the first save fail, not pass silently.